Loading a CSV file into a DataTable with FromCsvToDataTable only works when the file's first line holds the column names. Many exported files have no header row. For those, the first data line is used as column names and is left out of the rows, so one record is lost and the column names are wrong. Callers need a way to say the file has no header, so that every line is loaded as data and the columns get default names.

FromCsvToDataTable splits the first line with GetListeChamps and adds one DataTable column per field, using the field text as the column name. It then loads values starting at index 1, so line 0 is always taken as the header. The method has no way to be told otherwise. For a headerless file, the first record goes into column names and never becomes a row. Duplicate values on that line could also break Columns.Add with a duplicate-name error. I will add an optional Boolean bEntete at the end of the parameter list with a default of True, so existing positional and named callers behave exactly as they do now. When it is False, I call Columns.Add() with no argument, which lets the DataTable give its default names (Column1, Column2, …). I will note that in the XML doc. I still read the first line to get the column count. The loop start becomes If(bEntete, 1, 0), so line 0 is loaded as data.

The column count still comes from the first line only. A later line with more fields would still hit the existing per-row loop, and I am not changing that behaviour here. Callers that should use the new mode probably need checking elsewhere. Tests should cover a headerless two-line file: two rows, columns named Column1 and Column2, and the first row's values matching line 0. They should also confirm that the default call still treats line 0 as column names.